When "Load configuration at start" is unticked and the configuration is then saved, the next start still applies the whole saved configuration, including the hosted control's own settings. Unticking the option should mean the next start applies none of the saved configuration, while the option itself stays unticked. Loading a configuration on demand should still apply everything.

At start, `ConfigurationLoadDefault` gates only on the in-memory `ConfigurationLoadAtStart` and on whether the default file exists. That in-memory value is probably still its default at that point, so the gate doesn't reflect what the user saved. `ConfigurationLoad` then reads `FormFromControl_0`, `_1` and `_2` and calls `rs.SetObjectData` without condition. The stored "load at start" flag does get applied, but only after the decision to load has already been made, so the saved client state always comes back.

My fix is to read `FormFromControl_1` first inside the deserialize callback and return early when this is a start-up load and the flag is false. The unticked flag is still applied to the form, but nothing else is. I'm adding an `AtStart` parameter that defaults to false so explicit loads from a chosen file keep applying everything. I prefer this to a separate pre-read of the file in `ConfigurationLoadDefault`, because that would open and parse the file twice. On the early return, `ConfigurationSaveAtExit` and `AskBeforeExiting` keep their current values. A test should save with the option unticked, build a new form, and check that the client's value is untouched and that `ConfigurationLoadAtStart` is false.